Two things go wrong around the main window. Opening or setting up a different database while a device is shown can write that device into the newly opened database instead of the one it came from. Closing the window while the overview is connected to a device still shuts the application down, though switching devices in that state is already refused. The active device should stay in its own database, and the window should stay open while a connection is active. The device panel's replaced controls and the dialogs the window opens should also be cleaned up, not left waiting for finalization.

In the handler for the database setup and open menu items, the code closes `Core.Db`, shows `DbSettings`, reinitialises and opens the database, and then carries on. Nothing stores the active device first. Its save probably happens later, when the device list is redrawn or the selection changes and `CloseAndSaveActiveDevice` runs. By then `Core.Db` points at the new file, so the device is written into the wrong database. The fix is to call `CloseAndSaveActiveDevice(true)` before `Core.Db.Close()` and to stop if it returns false, so the device is stored while its own database is still open.

The same save call serves `Main_FormClosing`. Today its result is ignored, so the form closes even when the save is refused. The changed comment says the window stays open while the overview is connected. So when the call returns false I set `e.Cancel` and return before saving settings and closing the database. Refusing to switch devices while connected presumably already uses this path and probably shows a message box; the close now gets the same treatment. I also need to confirm in the rest of the file that `CloseAndSaveActiveDevice` really returns false in that case and true otherwise.

For the database path there is one more early exit. When `Core.InitDatabase()` fails the code calls `Application.Exit()` but then falls through to `Core.Db.OpenOrCreate()` and the redraw. A `return` right after the exit stops that.

Then the resources. Every dialog here (`ConfigDeviceDialog`, `NewEditDevice`, `About`, `UnitCostSelector`, `AppSettings`, `DbSettings`) is created and shown with `ShowDialog` and never disposed. A modal form is not disposed on close, so each one waits for the finalizer. I wrap them in `using` blocks. In `ConfigDevice` and `EditDeviceSettings`, `dlg.Dev` is read inside the block so the device is taken before disposal. For the new-device item, the OK check and `RedrawDeviceList` with `dlg.Dev` also move inside. Likewise, when the device panel is rebuilt, `gCurrentDevice.Controls.Clear()` only detaches the old user controls. I copy the collection into an array first, clear it, then dispose each control. Disposing while still iterating `Controls` would change the collection under the loop, because a disposed child removes itself from its parent. Anything that holds a reference to the old `_ActiveUC` after it is swapped out would then see a disposed control, so I should check that nothing does.

The clone path in the device class gets a matching fix. `Duplicate` currently looks up each communication part and stores a copy, and it crashes when a location is still the placeholder. Now it skips the lookup for placeholder locations and gives the clone the placeholder location where there was nothing to copy. That is separate from the window, but the same tests exercise it.

Tests should pin down several things. Opening another database via the menu leaves that database containing only its own device and not the one that was active. While the overview is connected, choosing another node keeps the first node selected and the same `_ActiveUC`, and closing the window leaves it visible. After disconnecting, closing works and the overview ends up disposed, which checks the disposal path. Cloning a device whose parts were never set gives a copy with a zero protocol id.